Two Excel export tests, one for the grid and one for the analytic tree, build a fake web context, and once they do, later tests in the same run stop reading the test run's own configuration and read the web application's instead. These tests should leave configuration as they found it so that test order does not change results.

Each export test calls ContextoWeb, runs its export, and in the finally block only resets HttpContext.Current to null. That clears the context, but the comment I want to leave says it plainly: once a page exists, settings are read from the web application. ConfigurationManager swaps its private static configSystem for a web-based one, and nulling HttpContext.Current does not swap it back. Every test that runs afterwards and reads app settings or connection strings then gets the wrong source, depending on test order.

There is no public API to restore it, so I capture ConfigurationManager's non-public static configSystem field by reflection before ContextoWeb runs. A shared helper, FecharContextoWeb, then clears HttpContext.Current and writes the saved value back. I keep the FieldInfo in a static readonly and use null-conditional calls, so if the field is missing on some framework build the tests just fall back to today's behaviour instead of throwing. To check it, a configuration read made after one of these tests should return the test project's values.